Profile dates (birthday and last time) are saved to XML with the default, culture-dependent text form. A profile saved on a machine with one regional setting may not load correctly on another. Dates should be written in a culture-independent form that reads back to the same value.

Right now WriteXml writes _birthday and _last_time with a bare DateTime.ToString(). That output follows the current culture's short date and long time pattern. Day and month order can swap, separators change, and the Kind is lost. If the culture or machine changes, reading the file back can fail or produce the wrong date. I'm switching both to the round-trip "o" format. It is ISO 8601, invariant, keeps full precision and carries the Kind marker. I prefer it over passing an invariant culture because it also preserves time zone and sub-second ticks. The cv_zerotime check on _last_time stays as it is.

ReadXml still needs a look. It probably parses with culture-sensitive DateTime.Parse, so it should parse with the invariant culture and RoundtripKind. Files already on disk hold the old format, so the reader should probably fall back to a culture-based parse for them. A test should save a profile under one culture and load it under another, then check that the birthday and last time values match exactly, Kind included.